When an asset load fails in this scene, it reports a load-error status that the other scenes no longer use. They all report a single shared finish-with-error status. This scene should report that same status on a failed load, so callers can handle every scene's load failure the same way.

Right now the `parameter.Load` callback sets `loadStatus` to `Status.ERROR_CANT_LOAD_FILE` on failure. The other word-book scenes set `FINISH_ERROR` in the same callback. Having a different status here means whoever consumes the result has to special-case this scene, or the code stops compiling once the old enum member goes away. The early-return check compares against `FINISH_GO_TO_NEXT` rather than the error value. So that check works as it is, and only the failure value needs to change. I'll switch it to `Status.FINISH_ERROR` and leave the success path alone.

While I'm in here, I'll remove the bare brace block that wraps the UI-update section (step 3, top menu through the direction callbacks). It adds no scoping that the code depends on, but I should confirm that no local declared inside it clashes with a name after `dirCount`'s loop. The indentation inside can stay as it is for now. A test should pin down that a failed load makes the scene report `FINISH_ERROR` without touching the UI.